List item updates can only target the current deployment web. The list's XML is always read from a file, and items are always written to the web the deployer is working on. Some deployments need to update list items on the site's root web, or from list XML they already have in hand. That should work without copying the update logic.

Today UpdateListItems(listName, listIndex, xmlFilePath) loads the list node through GetListXml and then does everything inside one context. It opens the web with GetWeb and treats that web as rootWeb too. It checks ListExist(consoleClientContext, listName) before loading the site and updating items. Both the XML source and the target web are fixed, so a caller with an XmlNode, or one that wants the root web, has no entry point. The clean fix is to split the method. The old signature keeps its behaviour by passing GetListXml's result and useRootWeb false. A new overload takes the node and a flag, and picks GetRootWeb or GetWeb.

The ListExist check has to follow the chosen web. Otherwise it would probably test the list on the default web while the items go to the root web. So I call it with the web as well: ListExist(listName, consoleClientContext, web). That overload and its argument order still need checking. A parallel service has the same method, and I should keep it consistent with this one. A test should confirm that the file-based path is unchanged, and that with useRootWeb true both the existence check and the item updates hit the root web.